In the tick mark dialog, the sample of the axis line's fill is drawn fully opaque, even when the line has a transparency set. Auto ticks are drawn with the line's transparency, so the sample misleads users about how the ticks will look. The sample should show that transparency.

The tick mark dialog's axis sample of the line fill goes through RenderGradientPreview. There, after it sets fill.CenterFlag to 1, it calls CreateFillBrushWithOpacity with a literal 0 where the preview option belongs. Because of that hard-coded 0, the brush ignores the transparency the caller asks for. On the plotting side, Auto ticks take the axis line's transparency (PlotHelpers.DrawAxisTickmarks), so the preview and the plot disagree. The fix is to pass the previewOption through to CreateFillBrushWithOpacity instead of 0. That leaves the transparency decision with the caller, and I don't have to special-case tick marks. I still need to check that other callers of RenderGradientPreview pass a previewOption that gives the result they expect, since they may have relied on the old opaque behaviour.

For the test I'll reuse TickmarkDialogPreviews. I'll set up a plot with PlotHelpers.ApplyDefaults, set the left axis line group's Transparency to 80, and take the first image, which is the axis sample. Then I'll assert that the centre pixel's alpha is 51, matching the existing preview test for 80 percent, rather than an opaque 255.